The serial-receive timeout loops in SethUsb and in Scale use a bare `Timer` and may no longer build now that the instrument classes sit under the WeighConsole namespace. Their timeouts must keep working exactly as before, counting seconds since midnight.

Right now the receive loop in SethUsb stores `Timer` in `startime` before it starts reading. It resets `startime` whenever `mSerialport.Read()` returns text. It sets `data_ready` once `Math.Abs(Timer - startime)` goes past `mRxTimeout`. Scale uses the same pattern, and it also has a fixed wait of 3 seconds after a communication error. The bare name works only because VB resolves it to the `Timer` property of the `DateAndTime` module. With the classes moving from Dallaza.Instruments to WeighConsole, other names that are in scope can probably take over `Timer`, such as a timer type. The form code shows how easy that is, since it already has a local `timer` variable of type System.Timers.Timer.

I will write `DateAndTime.Timer` in full at every use. That keeps the loops behaving as they do today. Switching to a Stopwatch or to DateTime would be tidier, but it would change how the loops behave at the midnight wrap, and the existing comments describe that behaviour: Math.Abs makes the wait end at once instead of never. I am leaving that as it is. Scale needs the same edit, and callers that create the Scale class have to use the WeighConsole name. A test should confirm that the project builds. It should also confirm that the SethUsb loop still ends once ETX arrives, and that it ends after `mRxTimeout` seconds with no data.